On the level select screen, the slots that come right after Level 41 are numbered wrongly. The first reads "Level 50" and loads Level_50, and the next two read 51 and 52. Their unlock checks use those same wrong numbers, so after clearing levels 42 and 43 a player still sees locked boxes where the next levels should be. These three slots should read, load and unlock as Levels 42, 43 and 44, continuing the sequence in order so players can move through the game without skipping or getting stuck.

Each slot in the `SelectLevel` grid follows one pattern. If `PlayerPrefs.GetInt("Level")` is greater than N−1, it draws a button labelled "Level \nN" that calls `Application.LoadLevel("Level_N")`. Otherwise it falls to an else-if on "less than N" that draws an empty `GUILayout.Box` of the same 140 by 138 size as a placeholder. Right after the level 41 slot, the next three slots break this. The first one unlocks correctly at greater than 41 but is labelled 50, loads "Level_50" and has an else bound of 50. The next two unlock at greater than 50 and greater than 51 and load Level_51 and Level_52. So the numbering jumps ahead, and a player whose saved level is 42 or 43 never gets the slot that should be open.

The fix is to renumber these three slots to 42, 43 and 44: the label, the scene name, the unlock threshold (greater than 41, 42 and 43) and the placeholder bound (less than 42, 43 and 44). I am keeping the existing per-slot pattern and not turning the grid into a loop, because every other slot is written out by hand and this is a narrow numbering fix. Since the else branch only runs when the value is at most N−1, the "less than N" check always holds there, and the placeholder shows for every locked slot, same as it does now.

I still need to look at the slots after 44 in this method, since the same wrong numbering probably carries on. I also need to confirm that the Level_42, Level_43 and Level_44 scenes exist in the build settings. A test should set the saved level to 41, 42, 43 and 44 and check that exactly the right buttons appear, that each label matches its scene, and that every locked slot still shows the empty box.